The StreamDecoding methods in the item packet classes cast every BinaryReader result to the type the reader already returns, for example (long) on ReadInt64 and (byte) on ReadByte. The casts do nothing and clutter the decoders. The decoders should read cleanly with no change in behaviour.

In PacketCSRqItemEnhance.StreamDecoding, byPriceType takes ReadByte wrapped in (byte). EnhanceItemUID and each ConsumeItemUIDLIst element take ReadInt64 wrapped in (long). Each cast converts to the type the method already returns, so it has no effect. Dropping the casts leaves the values, the read order, the ReadLength(src, 8) bound and the existing comment that byPriceType has no range check all as they are. I'm leaving that comment alone because this is only cleanup.

The same redundant casts appear in the sibling decoders: compose, enhance, evolution, equip, sell and decomposed requests and responses, over ReadByte, ReadInt16, ReadInt32 and ReadInt64. They should all be cleaned together so the style stays consistent. Any other packet files with the pattern probably need a look too. A test only needs to round-trip StreamEncoding and StreamDecoding for these packets and check that the fields come back unchanged.